The PowerPoint OpenXml find-parse code does not build: its duotone colour check names `HslColor`, and the compiler cannot tell which type that means. This blocks the project and the scoring tests of Word, Excel and PowerPoint answer files. It should build and still detect HSL colours in a duotone.

In the duotone branch, the parser decides whether `duotoneTemp` holds a colour. It checks for descendants of `PresetColor`, `SystemColor`, `SchemeColor`, `HslColor`, `RgbColorModelHex` or `RgbColorModelPercentage`. The other five names resolve without trouble. `HslColor` is probably defined in more than one namespace this file imports, so the compiler reports an ambiguous reference. Duotone colour children belong to the DrawingML namespace, and the other colour types here are probably the Drawing ones too. So the intended type is `DocumentFormat.OpenXml.Drawing.HslColor`.

I will fully qualify that one reference and leave the using directives alone. Adding an alias or removing a using could change how other names in the file resolve, and I don't want to re-check every use. Qualifying keeps the fix local and keeps the meaning of the check. The other colour types already resolve, so they stay as they are. The first test is that the project compiles. Beyond that, a duotone built only from an HSL colour should still count as having a colour.